The level tests are slow, and much of that time goes into booting and opening the same level more than once. The check that flipping the switcher drops the cables plugged into it boots level 2 on its own, even though the level 2 walkthrough already reaches that state. Separately, nothing checks that the help overlay's switch arrow actually points at the switch. The suite should run faster and cover that arrow's placement.

The level 2 walkthrough taps the switcher's first child and checks the "sound: Switch" output. It checks that the switcher's input is type 4 and its output type 5, wires Start to component a and a to the switcher, checks that the switcher is lit, and then finishes the level. TheSwitcherDropsTheCablesOnIt covers the flip behaviour in a test of its own: it sets up a LevelFile, calls Boot(2) and OpenLevel(2), taps first, wires, taps again, and then asserts that In(s, 0) and Out(a, 0) are free, that the switcher is not lit, and that In(s, 0) is now type 5. That is a full boot only to reach a state the walkthrough already has. I'll fold those assertions into the walkthrough right after the Lit(s) check. Then I tap again to flip back and re-drag a to the switcher, because the flip freed both of those ends. The Start-to-a cable is probably still in place, since only those two ends are asserted free. After that the rest of the run continues as before and must still reach max level 3.

While the switch is first tapped, I'll also pin the help overlay's switch arrow: its x position should equal the switch child's x plus 1, to 3 decimal places. To cut the remaining time, the player's settle frames after each input go from 30 to 20, a third of a second. The merged test needs to show that tap, drop and rewire still settle within that shorter wait.